The example's command reader looks the same object up by name several times for one command: "put" builds the name twice, and a hold calls GameObject.Find twice per frame. Each frame should use one lookup, and a hold should still end cleanly once the object is gone.

In the "put" case the name is built from words.Skip(1).Take(words.Length - 4) once for the lookup and again for the error text. I keep it in a local so the two cannot drift apart. Hold is the bigger cost. It checks GameObject.Find(name) in the loop condition and then calls Find again to get the screen point. That is two scans per frame, and in principle the two calls could return different objects. I find the object once, then find it again in the loop's increment, so every frame works on a fresh result. I avoid finding it only once before the loop. A scene load in the middle of a hold replaces or destroys the object. The loop has to notice that and stop, and with a fresh lookup it can also pick up a new object that has the same name. Unity's overloaded null check treats a destroyed object as null, so the loop condition still ends the hold. I add a comment saying why the lookup repeats.

The tests' Click helper works out the button rectangle and sends mouse events itself. It probably should route through Program.Execute with a "press" command, so the tests exercise the reader's own path. I still need to confirm that "press" accepts a label. Tests should pin down that a hold on a missing object returns "no object" with the name, and that a hold across a scene load stops without error.